Importing a media file whose name is already taken in the project's media folder stores it under a renamed copy such as "red_1.png". The imported item should instead keep its original file name, with the new copy replacing the file already there.

Right now ImportMediaFileAndAddToMediaPool loops while a file with the candidate name exists in mediaPath, trying name + "_" + i + extension until one is free, then calls File.Copy without overwrite. Re-importing red.png therefore yields a pool item whose fileName is red_1.png and a second file on disk. The wanted behaviour is to keep the source's own file name, so I drop the suffix loop and copy with overwrite set to true. Without the overwrite flag the copy would throw once the loop is gone.

Edge cases: two pool items can now share one fileName, so both refer to whichever copy landed last. Importing a file that already sits at the target path needs a look, since copying a file onto itself may fail. The summary comment has to stop mentioning the suffix. The media test should expect "red.png" for the second import rather than "red_1.png", with four items and a single import callback.